The response classes in NetService.Responses each name their GeneralResponseHelper local differently. One calls it generralResponse, a misspelling, and others call it mr. This makes the shared decoding pattern harder to read and search. All of them should use one clear, consistent name, with no change in behavior.

In this response class, a local variable called generralResponse holds the GeneralResponseHelper. It decodes the string response and supplies Sin, Ein, Total (taken from Sum) and the item array. The name is misspelled, and it calls the object a response when it is really a helper. Sibling response classes, such as the list and lyric ones, use the terse name mr for the same object. So a grep for how responses are decoded finds two different spellings of one idea.

I am renaming the local to helper here and in those sibling classes. It is a purely local rename. The Decode call, the GetItemArray call, the Count check and the field assignments stay exactly as they are, so behavior cannot change. I could rename more widely or pull the decode-and-copy steps into a shared method. That is a larger refactor, though, and it would mix structural change with a naming fix. Other response classes probably use the same pattern and still need a look. No new test is needed. The existing tests should just compile and pass unchanged.